When a doctor is created on the spot from a sale bill (F2 in the doctor box), the new doctor's name and city fill in, but the saved id goes into the bill's party code instead of its doctor code. The bill then probably points at the wrong party and carries no doctor id, so Doctor Sales Summary does not list it under that doctor. The new doctor's id should be stored as the bill's doctor while the party stays as chosen. Company-wise gross profit also has no end-to-end check, and both reports need tests driven through the UI.

Today, when `DoctorCreateForm` saves and finds it was opened from the transaction form, it writes `myId` into `newTranForm(TFindex).myCustCode`. It also puts `txtName` into `txtGeneral4` and `txtCity` into `txtGeneral6`, then quits. The text boxes look right on screen, but the id lands in the customer code field. That field probably becomes `codep` on the saved bill, while `dcode` gets nothing useful. So the bill likely points at a ledger id that belongs to a doctor, and the doctor report, which works by doctor id, never finds the bill. The fix is to write the id into `myDoctCode`, the field meant for the bill's doctor. It still needs a look that `myDoctCode` is what the save routine writes to `mdis.dcode`.

I could re-read the doctor id on save by looking up `txtGeneral4` by name. That would be fragile, since two doctors can share a name, and the create form already has the exact id. Correcting the field it assigns is the smallest change and keeps the name and city hand-off as it is.

Reaching the doctor box is not simple. With `Setting.AskPatient` and `Setting.AskDoctor` both "Y", the patient box comes before the doctor's, and the status box wants a value. My test walks focus with Enter from the party entry until `txtGeneral4` has focus. It sets `txtStatus` to CREDIT on the way, falls back to typing a carriage return if Enter does not move focus, and stops after a bounded number of steps. It records the control names it passes so a failure shows where it got stuck. The two settings are global, so I restore them in a Finally.

The test then pins the bill's own data: joining `mdis` to `ledgername` on `codep` and to `dname` on `dcode` must give "W16 DR MEHTA PUNE" for the party "W16 ANAND STORES". With the old assignment that join should come back empty. Next it runs Doctor Sales Summary, ticks the doctor in `DoctorListForm` with Space and Enter, and checks that the preview is visible. It then reads the report's private `repDt` and expects one row of lname, city and total: "W16 DR MEHTA PUNE 315.00". On the way back out it escapes the preview and the report form even if an assertion fails. While in `DoctorListForm` I also make the hidden-column names it reads (`add1`, `add2`, `images`) lower case, to match the other names it reads, so the detail panel shown for the current row does not trip over the column names.

The second test covers gross profit company-wise. It creates "L3 TONIC" in group "L3 GROUP" and clears its schedule and narcotic flags so the sale is not stopped by prompts. It keys a purchase of 10 at 100 from a creditor and a sale of 4 at 150 to a debtor. It then accepts the whole-year period on `menuGpAnalysisCompany` and finds the group's row in `GPreportForm`. The row must read amount 600.00, cost 400.00 and gp 200.00. Cost here is the four units sold at their purchase rate, not the whole purchase of ten units, which is the point worth pinning. The report is closed with Escape in a Finally.

Both tests use fresh names prefixed L3 and W16, so they do not collide with the data from `MakeData`. They rely on the existing helpers `KeyBill`, `KeyParty`, `KeyLines`, `EnterToGrid`, `QuitEntry`, `AddLedger` and `SeekRow`, so no new plumbing is needed.